The Polar Field time-stop sound test claims the loop falls back to the Windows system player with the configured volume. It only checks that the fallback warning is logged, so nothing confirms the volume is applied. The bundled loop is also silent, so a scaled copy of it would look the same as an unscaled one. The test should prove that the audio handed to the system player is really attenuated by the Volume setting.

Right now the test enables PolarField.Sound and sets Volume to 0.5. It presses the field and finds the layer and loop AudioSources by clip name, "TimeStopLayer.wav" and "TimeStopLoop.wav". After the AudioSource loop stops, it only asserts the warning "「极性力场」音效：改用 Windows 系统播放器播放". That shows the fallback happened, not that gain reached it. I can't simply inspect the bundled loop, because it is silent: zeros times 0.5 are still zeros, and a missing gain step would pass unnoticed.

So I'll write a tiny loop with real samples using the WAV helper in SharedTests, which I have to widen from private to internal. I'll point PolarField.Sound FileName at that file. The loop source is then identified by a clip name equal to that path instead of the bundled name. The fallback probably writes a temp copy whose name starts with "RallaTra_" plus the file's stem. Because the helper's file name contains a fresh GUID, a glob on that prefix should match exactly one file, and Assert.Single can enforce it. I'll read the first two 16-bit samples after the 44-byte header and expect 1000 and -2000 to become 500 and -1000, which pins both the 0.5 factor and the sign handling.

The sound file is probably loaded once per run. I'll note that this test is where the custom file is first read. The test needs System.IO for File, Directory and Path.